Refreshing the room list can start several "get rooms" requests at once. The earlier ones are never cancelled, so stale replies can still arrive and be processed. Also, joining a ranked room can fail with an index error when the queue index left over from an earlier attempt points past the new, shorter queue. Only the newest room request should run, and the join should always start at the first queued room.

The refresh path calls StopCoroutine("GetRooms") and then StartCoroutine(GetRooms(url, form)). In Unity, stopping a coroutine by name only affects coroutines that were started by that same name. Because this one is started from an IEnumerator, the stop does nothing, and every refresh leaves another WWW request running. Each of them then handles its own reply. The fix is to start the coroutine by name as well. A name-started coroutine takes only one argument, so I'll bundle the url and form into a MultiplayerMenu.WebRequestObject and have GetRooms read both fields from it. Other callers of GetRooms, if any, still need a look.

In the ranked join, the Debug.Log reads roomQueue[queueIndex] before queueIndex is reset to 0. If the index is stale and the queue is now shorter, that log line throws before JoinRoom is ever reached. Logging roomQueue[0] matches the room that is actually joined, because queueIndex becomes 0 right after. A test should fire two refreshes back to back and check that only the latest reply is handled. It should also check that a ranked join with a leftover large queueIndex and a one-entry queue joins without an exception.